TPattern in Elrevia.Vcl.Graphics has a nested metaclass called hr, and its singleton field is called agv. The same pattern holds in related classes: TCanvas has gn, TListItem has pf, TIconOptions has pn and TPatternManager has hq. These names say nothing about what they are. The class-method helpers such as ClassName, InheritsFrom and MethodAddress take these types as their Self parameter, so the unclear names show up in signatures people read and call. The metaclass and its singleton should carry names that plainly identify them as TPattern's metaclass and its single instance, matching the other classes.

Today TPattern declares a nested class hr that derives from Elrevia.Delphi.System.TMetaClass and is marked internal protected, ComVisible(false) and CLSCompliant(false). Its instance constructor sets FInstanceTypeHandle to TPattern's type handle. Its static constructor fills the static field agv with a new hr and then runs TPattern's class constructor. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a TPattern.hr as Self and pass it to TObjectHelper. The names hr and agv are unclear, and that is the whole problem. The behaviour itself is fine.

The sibling classes are being renamed to one scheme: MetaTCanvas, MetaTListItem, MetaTIconOptions and MetaTPatternManager, each with an Instance field. I follow that scheme here and use MetaTPattern with Instance. I could pick a shorter or different name for this one class, but one consistent convention is what makes the metaclasses readable across the codebase. Only the names change. The base class, the attributes, the accessibility, the order of work in the static constructor and the factory method __n44d8890f883820620ec58307 all stay as they are.

This is a rename, so every reference has to move with it. That covers the seven helper signatures, the constructors and the field assignment. Outside this class it also probably covers code in other files that reads TPattern.hr.agv or passes the metaclass type. Those uses need a search, since a missed one will fail to compile and will not misbehave quietly. Reflection or string-based lookup by the old names would not fail at compile time, so that also needs a check. The nested class is internal protected, so outside callers are limited, but descendants of TPattern and code in the same assembly may still use it.

A test should check that TPattern.MetaTPattern.Instance is not null. Its FInstanceTypeHandle should match TPattern's. ClassName called with that instance should return the same result as before. InheritsFrom should still report TPattern's ancestry correctly. Beyond that, a full build of the project is the main check that every reference has been updated.